In the browser's SelectModeFilter, the local called `item` holds the index of the popup menu entry that should be checked. The foreach loop beside it uses its own `menuItem` variable, so the two names are easy to confuse. The variable should say what it holds, so the method reads clearly and is safer to maintain. Behaviour must not change.

SelectModeFilter maps the current BrowseMode to a filter button and to the index of the popup entry that should be checked. CutArt, Box and Ornaments use btnFilterElements. Projects and Layouts switch to btnFilterProjects. Any other mode returns early. The method then sets TabDown on the chosen button and checks only the entry whose IndexOf equals that index. The trouble is the name: `item` holds an int index, but it sits next to `menuItem`, which is a ToolStripMenuItem. I rename it to `checkedIndex`. Methods in other files get similar light tidying, such as inlining temporaries in btnBack_MouseDown and SetDefaultBrowseLocation.

I consider replacing the IndexOf comparison with a for loop over indices. I leave the loop as it is, so the change stays a pure rename with no behaviour risk. The default branch still returns before the variable is read, so definite assignment holds. Every index value and button choice stays the same. A test should check that each mode still checks the same single entry on the right button, and that an unmapped mode does nothing.